When the TPD system refuses to add a duct between two components, the add-duct method on our system wrapper throws because the Duct constructor is handed the COM API's null result. It should return null instead, as its summary says, so callers can detect and handle the failure.

Right now the method casts the COMComponent of both wrapper components to TPD.SystemComponent and passes the result of COMSystem.AddDuct straight into new Duct(...). The method's summary says a null result comes back when the duct cannot be added, and the existing comment admits the null still goes into the constructor. Since the Duct constructor throws on null, callers get an exception rather than the null the summary promises.

I'll keep the raw COM result in a local and check it. If it is null, the method returns null. Otherwise it wraps it in a Duct as before. I'm not adding a null-tolerant path to the Duct constructor, because that would make a wrapper around nothing. The comment needs rewriting to match. Callers that expected an exception are probably few, but they still need a look. A test should check that a rejected AddDuct gives null and a successful one gives a Duct.